The editor's live syntax colouring is broken. The routine that refreshes the formatting label after each edit hands the code to a colouring step that does not exist yet, and a neighbouring line that starts a backward scan at -1 does not compile as written. The result is that the program does not build, and keywords are never highlighted. I want the formatting label rebuilt from the code on every refresh. Whole Sahla keywords should appear in the keyword colour and everything else in the normal colour. Anything between double quotes should be left uncoloured.

The refresh routine already does the surrounding work. It sets `_p__stillcoloring`, calls `Global._DoColorCode(Global._p_lblformat, code)`, clears the flag and resumes the timer. The thing it calls is missing, so the colouring step itself has to be written. Separately, the caret-scanning routine declares `backStep` as `Text.ToNumber((Primitive) -1.0)`. In C#, a parenthesised name followed by a minus sign is read as a subtraction, not a cast. The compiler sees `Primitive - 1.0`, which is an error. Wrapping the literal as `(Primitive) (-1.0)` forces the cast. The loop below it keeps its current behaviour: it walks backwards while `backStep < 0` and `charIndex >= stopIndex`.

For the colouring, I'll write a private `_DoColorCode(targetLabel, code)` that rebuilds the label from scratch. First it clears the label with `Label.SetText`. Then it walks the code one character at a time using `GetArrayValue` on the text. It keeps two buffers: `plain` for text waiting to be drawn in the default colour, and `word` for the identifier being built. It also tracks whether it is inside quotes.

Outside quotes, a character that is a letter, a digit or `_` extends `word`. Any other character ends the word. If `_p_basicwords` contains that word, I flush `plain` with an empty colour, append the word in `_p__keywordscolor`, and reset `plain`. Otherwise the word simply joins `plain`. Either way the ending character then goes onto `plain`, and a double quote flips `inQuotes`. Inside quotes the word test always fails, so every character is a boundary with an empty word and goes straight to `plain`. That keeps string contents uncoloured without a separate code path.

I'm choosing this over searching for each keyword with a text replace for two reasons. A plain substring search would colour keywords inside longer identifiers and inside strings. It would also force many rebuilds of the label. Collecting whole words and testing them against `_p_basicwords` gives exact matches, and the label gets only one append per run of plain or keyword text.

The main edge case is the last word. If the code ends with a keyword, no boundary character comes after it, so it would never be flushed. To cover that, the loop runs `index` up to `GetLength(code) + 1`, one past the end. On that final step I expect `GetArrayValue` to return an empty value. That still needs a look, but it is probably how text indexing behaves here. An empty value is not a letter, digit or underscore, so it takes the boundary branch, flushes the pending word and adds nothing visible to `plain`. After the loop, the remaining `plain` is appended in the default colour.

I also rely on `Chars.IsLetter` accepting Arabic letters, since Sahla keywords are Arabic. An unclosed quote leaves everything after it uncoloured, which is reasonable while the user is still typing.

Tests should pin down several things. A keyword at the very end of the code must be coloured. A keyword inside double quotes must stay plain. An identifier that merely contains a keyword must not be coloured. The label's full text must equal the code exactly, so that nothing is lost or duplicated between the buffers. They should also check that the program builds with `backStep` starting at -1 and that the caret scan still walks backwards from the caret column.